The conversion helpers that turn loosely typed values into strings, numbers, bytes and dates do not convert anything. Every overload returns a constant: null from the byte, object and string forms, zero from the numeric ones, whatever the input or fallback. Object2Int("12", 5) gives 0, and Object2String of any object gives null. I want each helper to really convert. The fallback should be returned only when the value is null, DBNull or cannot be parsed. Numbers should parse the same way on every machine culture. Bytes should round-trip back into the original object.

Right now every body in this class is a placeholder. ObjectToByte and ByteToObject return null, so a round trip gives null. Object2String returns null even when a fallback string is passed. Object2Int and Object2Long return 0 and ignore dadd, and Object2Float and Object2Double return 0f and 0d. The private Object2DateTime returns a default DateTime, and DateTime2TimeStamp returns 0. The one-argument forms forward to the two-argument ones with zero or an empty string, so they inherit the same constants. The header comment describes all this as the intended behaviour, so it has to be rewritten along with the bodies.

I'll make Object2String the base that everything else builds on. It returns dadd for null or DBNull, and obj.ToString() otherwise. The numeric forms then call Object2String(obj, null) and TryParse the result. A null string makes TryParse return false, so null and DBNull fall through to dadd without a separate check. There are a few alternatives, and I'm rejecting them. Convert.ToInt32 or int.Parse would throw on "abc". Parsing with the current culture would make "1.5" mean different things on different machines. So I'll pass CultureInfo.InvariantCulture everywhere. The integer types use NumberStyles.Integer, and float and double use NumberStyles.Float, which keeps '.' as the decimal point.

The edge cases follow from those styles. "1.5" and "abc" both give dadd for Object2Int, because Integer style takes no decimal point. A value outside the int range fails TryParse and also gives dadd. Leading and trailing whitespace and a leading sign are accepted. Object2Long follows the same rule with the long range, and its comment will just point back to Object2Int.

For bytes I'll serialize with BinaryFormatter into a MemoryStream and return ToArray. ByteToObject deserializes from a MemoryStream over the array. The object must be [Serializable], otherwise Serialize throws SerializationException. I'll say that in a comment instead of hiding it behind a null return, because a silent null is exactly the behaviour being fixed. Both streams go in using blocks. I need System.IO, System.Globalization and System.Runtime.Serialization.Formatters.Binary in the usings.

The date helpers stay private instance methods, since nothing asks to widen them. Object2DateTime uses DateTime.TryParse and returns DateTime.MinValue when the text is not a date, and I'll note that in the returns doc. For DateTime2TimeStamp I'd rather not write a second epoch calculation. RenroTia.ConvertDateTimeToLong appears to return milliseconds since the Unix epoch for a local time, so dividing by 1000 and casting to int gives the seconds value the summary describes. I still need to check that method's exact contract before relying on it.

Tests should pin down the contract, not the internals. Object2Int("12", 5) is 12, while "1.5", "abc", null and DBNull.Value each give 5. Object2String(null, "x") is "x", and a non-null object gives its ToString(). Object2Double("1.5") is 1.5 even with the thread culture set to one that uses a comma decimal separator. A serializable object survives ObjectToByte followed by ByteToObject as an equal copy, and a non-serializable one throws SerializationException. The date helpers can only be reached through reflection or a calling method. If they are tested, an unparsable string should give DateTime.MinValue.